On the terminal screen, V (choose salesperson) and F2 (product grid) work when typed, but picking either one from the shortcut help does nothing, because the help runs only the sale panel's own shortcuts. The help also refuses any letter shortcut while "código com letra" is on, even though the user chose it explicitly from a list. Every shortcut listed in the help should run when picked there. Typed letters should still be left alone while "código com letra" is on, and V should still depend on salesperson selection being allowed.

Today the terminal screen's Control_KeyDown catches two keys itself. It catches V when no panel is open, salesperson selection is permitted and CodigoComLetra is off, and it catches F2 when no panel is open. It builds ListarVendedores or GradeProdutos and opens them through xPreVenda. Every other key goes to xPreVenda.Control_KeyDown. The help screen, AjudaComandos, reports the chosen button through OnAcaoSelecionada. PreVenda parses that button into a Key and passes it to its own Registro_ExecutarAtalho. That method knows nothing of the terminal's V and F2, so those choices fall through. It also returns false for any letter while CodigoComLetra is set, so a letter chosen in the help is dropped.

I don't want to copy the V and F2 logic into PreVenda. That logic uses terminal-only pieces such as Configuracoes.PermiteSelVendedor and the grade wiring, and PreVenda probably serves other hosts too. Instead PreVenda gets a settable hook of type Func<Key, bool>, which the terminal assigns in its constructor. Registro_ExecutarAtalho tries the hook before its own switch. The terminal's method returns true when it opens a panel and false otherwise. Typed keys and help-chosen keys then take one path, and Control_KeyDown only delegates to PreVenda.

The hook takes over the old conditions in different places. The letter check moves into PreVenda. It gains an optional flag meaning "came from the help", and the help's OnAcaoSelecionada passes true, so help choices skip the CodigoComLetra guard. The old PainelAtual == null test is no longer in the terminal. I still need to confirm that PreVenda.Control_KeyDown only calls Registro_ExecutarAtalho when no panel is open, and that the help panel is closed by the time its action runs. When PermiteSelVendedor is off, the hook returns false for V and PreVenda's switch gets the key. I should check what V does there. The grade lambdas' parameter needs a new name, because the method parameter is now called xTecla.

Tests should cover these cases. Choosing V or F2 in the help opens the salesperson list or the grade. Choosing V in the help works even with CodigoComLetra on. Typing V with CodigoComLetra on does nothing. Typing V with selection not permitted does not open the list. F2 still reopens the grade after a product is added.